The MBI5051B ND Pro capability figures disagree with how the chip behaves. With the FE and anti-moire bits both off (standard mode), refreshes per Vs come out at 64 when they should be 128. The per-subfield unit count under-counts the front overhead. The maximum gamma is swapped relative to the FE bit. The parts-per-refresh dropdown offers 3, which the chip does not support. These values drive refresh rate, brightness efficiency, the gclk counts written to the receiver card, and the frequency panel. Please correct the calculations so that the numbers shown and written match the hardware.

Right now `GetRefNumPerVs` returns 128 only when `feDecode == 0 && emiOpt == 1`. Its comment says "both off or both on gives 64". That makes the default card (FE 0, anti-moire 0) report 64 refreshes per Vs, and FE 0 with anti-moire 1 at 4 parts report 512. The intended mapping is 128 when both bits are off, 32 with FE alone, and 64 when anti-moire is on. So the fix is the condition: `emiOpt == 0` instead of `== 1`. The rest of the if chain stays, and the comment needs rewriting to match. I'll keep the branching as it is rather than introduce a lookup table, because the bug is a single wrong comparison.

In `GetTotalUnitNumPerSubfield`, `vsTimeFront` is `(10 + (22 + shift + 2) * 3) / _dclkUnitCycle`. That is an integer division, truncated before it is stored in a float. `vsTimeRear` is `2 * _dclkUnitCycle`, and everything else in the function works in clock counts, so the front term should be multiplied by the DCLK cycle as well. With shift 320 and a cycle of 4, the front term becomes 4168 instead of 260. The existing comment explains the truncation, so I'll replace it with one that describes the multiplication.

`MaxGamma` is currently 0xFFFF when bit 7 of group 0 Red (FE) is 1, and 0xFFFC otherwise. `GetGrayDepth` gives 14 for FE 1 and 16 for FE 0. Full 0xFFFF belongs with the 16-bit depth, and the 14-bit mode caps at 0xFFFC. So the ternary's branches swap. The panel's `PartNumPerRef_ItemSourse` loop uses `i++` even though its own comment says "1,2,4". Changing the step to `i *= 2` gives exactly 1, 2, 4 and stops once `i` reaches 8.

These changes move a lot of expected values in this test file, and I'd rather recompute them than patch them by eye. `TotalUnitCount` drops slightly: 12181 becomes 12174, and 4043 becomes 4036 after scan setting and distribution. `TotalGclkUintCountPerScan` falls from 1208 to 599 and from 192 to 91. In `UpdateCapability` at 60 Hz, `RefNumPerVs` goes to 128, the gclk units per scan to 192, brightness efficiency to about 5.03, and MaxGamma to 0xFFFF at depth 16. Refresh rates double throughout the frequency-list tests. 3840 becomes 7680, 7680 becomes 15360, and the 30 Hz edit gives 3840 instead of 1920. The copied 60 Hz item likewise expects 7680. The invalid-clock case in the other test file changes its brightness efficiency too, so I'll recompute it there as well.

The serialization test needs the new little-endian bytes. 599 is 0x0257, so the three places that held 0xB8 0x04 become 0x57 0x02, and the Chinese comment listing "320、1208、40/4、1025" should read 599. The 320 shift, the 10 cycle and the 1025 gclk bytes are not affected. I also need to check that nothing outside these tests hard-codes the old 64-per-Vs assumption or the 1..4 parts list.

The tests should pin down several things. All four FE and anti-moire combinations with their part multipliers: 32, 64, 256 and 128 for the cases in the theory. Both FE cases for gray depth and max gamma. The dropdown content exactly {1, 2, 4}. The default panel refresh rate of 7680. The written byte layout at 0x5b and 0x6f. Together these cover each corrected formula at the point where it becomes visible.